When a level hides the cursor and the player then switches from gamepad to mouse, the device-switch handling shows the cursor and soon releases the level's forced state. The level's own hide or show should win until the level itself releases it, so scenes that need a hidden cursor stay hidden whatever device the player picks up.

Right now UpdateCursorForDevice reacts to a device change by calling SetCursorVisibility. It passes false for the gamepad and true for the mouse. On the mouse path it also starts ReleaseCursorVisibilityAfterDelay(0.1f). SetCursorVisibility is the same public call a level uses: it sets forceVisibility and forcedVisible. So the device logic cannot tell its own forced state from a level's. It overwrites the level's hide, and the delayed release probably clears it soon after. A level that hid the cursor ends up with it visible once the player touches the mouse.

I'll add a flag that records whether the current forced visibility came from the device logic. SetCursorVisibility clears it, so any outside call marks the force as the level's. The device branches set the flag right after their own call. UpdateCursorForDevice then returns early when visibility is forced and the flag is false. I'm not adding a separate entry point for levels, because the existing public method already serves them. The flag can stay true after a release without harm, since the guard also requires forceVisibility. A case that still needs a look: a level forcing visibility inside that 0.1 s window while the device's delayed release is still pending. The test should go from gamepad to level hide to mouse movement, then check that the switcher reports mouse, the force is still active, and the cursor is hidden. After ReleaseCursorVisibility, the cursor should be visible again.